On the equipment registration screen, the "configure online" and "send date/time" buttons do not act on the selected device. Each should work according to the device's model. Configuring online should register our access server on the device and turn on online identification. Models 4 and 5 take the Jallevo route; every other model takes the Control iD route, which reads the address and name from the form. Sending the date and time should set the device clock to the PC's current time. Every outcome, success or failure, should be written to the form's log.

The routine that registers the server on a Control iD device, CadastrarServidor, lives in another class today. It reads its target from urlDevice and the device name from Globais.nomeEquip. It then logs in, creates a "devices" object that points at Globais.ipServer and Globais.serverPort, and sets online_client.server_id to the returned id with only its digits kept. Last, it enables general.local_identification. The equipment form is where the operator picks a device, but it has no path that reaches this routine for the selected row. It also has no way to push the date and time.

I'm moving CadastrarServidor into this form, unchanged, and removing it from the other class, so one copy exists. Its JObject and JArray parsing needs Newtonsoft.Json.Linq here. It also uses Where on a string, so I'll check that System.Linq is imported in this file. The click handler for configuring online reads N_IDMODELO from the DataRowView selected in cb_Modelos. For 4 and 5 it calls the Jallevo configuration. For anything else it fills urlDevice from mtb_controladora plus a trailing slash and Globais.nomeEquip from tb_nomeEquipamento, then calls CadastrarServidor. I'm keeping the routine's inputs as those shared fields rather than adding parameters, because that is how it already reads them. Filling the fields just before the call keeps the routine untouched.

The date/time button switches on the same model value. The Control iD path logs in at the controller address and takes the session from the login reply split on double quotes at index 3. It then posts set_system_time with day, month, year, hour, minute and second from one DateTime.Now captured up front, so the fields can't straddle a second boundary. The Jallevo path posts an empty body to setDataHora on the controller address plus tb_Porta, with data and hora in the query string. I'm quoting the '/' and ':' separators in the format strings, so the culture can't swap them for something else.

Failures are handled per path. If no model is selected, the SelectedItem pattern match fails and nothing happens. In enviaDataControlID, a login reply with fewer than three double quotes makes the Split index throw, and the catch logs the error line with the captured device name. In CadastrarServidor, a reply without "session" reuses the previous session, and missing ids leave Globais.guardaDevice at its earlier value. Both are existing behaviour, and its catch notes that any steps already sent stay applied. In the Jallevo date path, a non-success status logs the error line, but an exception goes to AddLog with the full exception text.

CadastrarServidor and enviaDataJallevo are async void. The Jallevo post awaits on the UI thread's context, so writing to tb_log after the await stays on the UI thread. CadastrarServidor has no await, so it runs synchronously as before.

A test should pin down the model routing: 4 and 5 go to Jallevo and other ids go to Control iD. It should check that urlDevice and Globais.nomeEquip match the form fields at the moment CadastrarServidor runs. It should also check the exact Jallevo URL, meaning dd/MM/yyyy and HH:mm:ss with the port from tb_Porta, under a culture whose separators differ. Finally, the success and error log lines for both paths should be checked against a fake endpoint.